The task server no longer compiles because the short name `Task` in calls like `Task.Factory.StartNew` (and `List<Task>`) no longer clearly means the .NET task type in several namespaces. Background work in archive export, retranslation, logs and device handling must build and start exactly as before.

Here `ExportInternal` is launched with `Task.Factory.StartNew`, both on the first run and on retry with `_cancellationTokenSource.Token`. It depends on the simple name `Task` binding through the `System.Threading.Tasks` using. Something now in scope inside the `GARVOLIX.TaskServer...` namespaces probably also answers to `Task`. Members of enclosing namespaces win over compilation-unit usings, so the call either binds to the wrong thing or becomes ambiguous. The same pattern appears in the exporters, the retranslator, the log cleaner, the device handler and the FFmpeg runner, so they all need the same fix.

A file-level `using Task = ...` alias, like the `ExceptionHelper` alias used elsewhere, would probably still lose to a type declared in an enclosing namespace. Writing `System.Threading.Tasks.Task.Factory.StartNew` works whatever the competing name is. Arguments stay the same: tokens, `LongRunning` and `TaskScheduler.Default`. Generic `Task<T>` signatures still need a check. The main test is a clean build. Export, retry and cancellation should still run on background tasks.